Several tests need to hit the SSO service directly, for example to log a token out, as another client would. Each one builds its own WebClient and the URL by hand, duplicating the code. Tests should share one way to call any service method with a token.

Right now the Phone test helper only offers IsTokenAlive, which builds a WebClient, downloads ServiceUrl plus "/api/sso/isTokenAlive?access_token=" and the token, and compares the body to "true". The tests that simulate a logout from elsewhere repeat that pattern inline with System.Net.WebClient and "/api/sso/logout". So the URL format lives in several places, and adding more service calls would spread it further.

I'll pull the request into a general static helper on Phone that takes the method name and the token and returns the raw response string. I'll keep IsTokenAlive as a thin wrapper so its callers and its boolean meaning stay unchanged. Returning the string, not a parsed value, lets each caller decide what the response means. The logout tests in the other files then call the helper with "logout". Other places that still build these URLs by hand probably exist and need a look. No new test is needed. The existing logout and PIN tests should behave exactly as before.